The footer printer for 様式第四 still declares its cell list and its working cell with the print cell type from the FCLib namespace. Other files are moving these print and data types to the FirstCareV5 namespace. This routine needs to use the FirstCareV5 print cell type, so it matches its callers and the rest of the printing code, and so it still compiles.

Print様式第四_Footer takes a ByRef List(Of FCLib.c印刷_Cell). It creates a New FCLib.c印刷_Cell, adds that cell to the list right away, and configures it afterwards. Every later cell comes from CellCopy of the current one. The problem is that the print cell type is moving to FirstCareV5, with the same name, c印刷_Cell. Other files are changing the same way: a footer in c実績管理_一覧 now uses List(Of FirstCareV5.c印刷_Cell), Getデータ_基本 returns FirstCareV5.cデータ_基本, and _SS comes from FirstCareV5. If this signature keeps the FCLib type, callers that build a FirstCareV5 list probably cannot pass it ByRef, because a generic list of one type is not a list of the other.

The fix is to fully qualify the type as FirstCareV5.c印刷_Cell in both the parameter and the local variable. I could leave the type unqualified and trust the imports, but another file imports both FirstCareV5 and TelmeVik.FCLib, so a bare name could be ambiguous, and qualifying it avoids that. The footer layout logic stays as it is. I still need to check that every caller passes a FirstCareV5 list, and that CellCopy returns the same type. A build, plus a printed footer compared against the current output, should pin this down.